The parm accessors on this class, which cover the request group id, description, translated text and group request id list, cannot be called the way X++ callers normally use them. A caller cannot get the current value by passing nothing. A caller cannot set a new value by passing only that value. Today every call has to spell out the trailing flag that tells "get" from "set". We want the plain getter and single-argument setter call forms to work for these four properties. That keeps calling code short and consistent with the other data classes being updated alongside this one.

Right now each of these properties, parmRequestGroupId, parmDescription, parmTranslatedText and parmGroupRequestIdList, is exposed as a two-argument method. It takes the value and a useCurrentValue flag, and hands off to a matching ...Inner method. The Inner method carries OptionalParameterGeneratedMethod, is hidden from the editor, and declares the flag with DefaultParameterValue(true). That default is only metadata, though. A plain C# caller, or anything binding by signature, still has to supply both arguments. So the natural calls with no arguments or with just the value do not resolve.

I'm fixing this with two thin overloads per property, placed beside the existing two-argument method. The zero-argument one passes default of the property's type and true, which means "just read". The one-argument one passes the given value and false, so the value is applied. I'm not switching to C# optional parameters on the public method. The Inner methods already use the DefaultParameterValue convention, and other classes in this batch take the explicit-overload route, for example findOriginal on SDSRequestGroup and the various parmDescription pairs. Matching that keeps the calling pattern uniform. I also keep the existing two-argument path as it is, so anything already passing the flag is unaffected.

Edge cases are about types. SDSGroupRequestIdList is a reference-like type, so its default is null. The getter must pass true so that null is never treated as an assignment. The setter must pass false even when a caller deliberately sets null or an empty string. Each overload must keep the exact parameter type so overload resolution stays unambiguous against the two-argument form. A test should check four things for each property: a setter call followed by a getter call returns the set value, a getter call leaves the stored value unchanged, setting null or an empty string still sticks, and the explicit two-argument form behaves exactly as before.